When a video fails to load, the player shows nothing: the error is swallowed silently, and the user can't tell what went wrong. The player should also keep an up-to-date record of the playback position while it is shown, and stop all its timers when the page goes away.

Right now the initialization block catches every Exception and does nothing, so a bad source or a player fault leaves a blank screen with no explanation. I'll capture the exception and show a System.Windows.MessageBox that includes ex.Message. That is the lightest way to surface the failure without changing the control flow: _wasInitialized still isn't set on failure. The tick handler only charges watch time through ViewModel.ResetWatchDuration while _isMediaPlaying is set. It never stores where playback is, so _currentPosition goes stale. I'll refresh it from videoPlayer.Position.TotalSeconds, truncated to whole seconds, on every tick before the playing check. That way the position stays current even while paused.

On disappearing, only ProgressTimer is stopped. _timer probably keeps firing after the page leaves, which keeps charging watch time and touching a player that is gone. I'll stop it next to ProgressTimer before ViewModel.Disappearing(). ProgressTimer is null-checked there, but _timer is not. I still need to confirm that _timer is always created before the page can disappear. Tests should check three things: a load failure produces a visible message, the position updates while paused, and no ticks run after the page disappears.